Moving a region leaves the statistics grid out of date: the old rows for that region stay visible and the recalculated ones never appear, even though the region itself holds the new figures. Separately, applying a new region size does not always use the width and height the user sees in the Width and Height boxes, and the status message can report different numbers. Both should match what the user sees.

When a region moves, the handler clears region.Statistics and refills it with freshly calculated entries, but RegionStatistics, the collection the grid probably binds to, is never touched. The grid keeps showing the old objects and never gets the new ones. I will remove each old entry of the region from RegionStatistics before clearing, then add each new stat there as I add it to the region. Rebuilding the whole grid collection would also work, but that would disturb rows for other regions. A test with a second region added first should assert that RegionStatistics equals the other region's statistics followed by the moved region's, so the order is pinned down.

The apply-size handler reads _regionWidth and _regionHeight directly. The boxes show the RegionWidth and RegionHeight properties, and those probably do more in their getters or setters than the bare fields reflect, so the two can differ. I will switch the EndX/EndY arithmetic and the StatusText to the properties, and only apply each dimension when it is positive, as before. A test should set RegionWidth to 4, run ApplyRegionSizeCommand, and check that EndX becomes StartX + 3 and the status reads "Updated region size to 4x1".